The packet monitor's scrolling breaks when a filter is active. While filtered, the scrollbar maximum follows the full packet list rather than the filtered one, so the range and the "follow new packets at the bottom" behaviour are wrong. After the filter changes, a previously selected row index carries over and can point at the wrong packet. Resizing the grid before rows have real height can produce a bogus or negative visible-row count. Filtered views should scroll and track correctly, and resizing should never produce an invalid row count.

In the two places where replay data is appended, `_leftManger.maximum` is always set to `_replayDataList.Count`, even when `_isFilterCombox` is true and the view draws from `_replayFilterDataList`. That lets the scrollbar run past the filtered data. It also breaks the `toBottom` check, which compares value to maximum before the maximum grows. I will choose the list by `_isFilterCombox` in both places, mirroring how the filter flag picks the source elsewhere. I prefer that to keeping a separate maximum field, because the count of the active list is the truth. Both append paths need the same fix, or they will drift apart.

In the filter-selection handler, I reset `_currentSelectedIndex` to -1 inside the `_sync` lock, next to where `_isFilterCombox` flips. An index into the old list means nothing in the new one. Doing it under the lock keeps it consistent with the list swap.

In the size-changed handler, `headerHeight` is replaced by the first `DataGridRow`'s `ActualHeight` whenever a row exists. A row that is not yet measured has height 0, so the division gives infinity or NaN, and casting that to int is not meaningful. I only take the row height when it is positive; otherwise the 23 fallback stays. A new height smaller than the header makes `otherHeight` negative, so I clamp `_viewRowCount` at 0 with `Math.Max`. The resize loops for `_packageTable` then never chase a negative target.

Tests should cover three things. With the filter on, after appends the maximum should equal the filtered count. Switching the filter should clear the selection index. A resize with an unmeasured row, or with a height below the header, should give a row count of zero or more.